The median method in the statistics code declares a second array variable with a "Sort" suffix, which makes it look as if it works on a sorted copy. It actually sorts the caller's array in place, as its comment already says. I want the method to state plainly what it does, without the misleading alias, and to compute exactly the same median as before.

Right now `median` assigns `Dbl_Messwerte` to `Dbl_Messwerte_Sort`. That copies only the array reference, so `Array.Sort` reorders the caller's data. The comment above the sort already describes this in-place sorting and notes that values listed afterwards appear in ascending order. So the second name adds nothing except a false hint of a copy. I'll drop the alias and use `Dbl_Messwerte` directly for the sort, the odd/even length check and the index lookups. The odd branch takes index `Length / 2`. The even branch averages `Length / 2 - 1` and `Length / 2`. Neither changes. I'm not switching to a real copy such as `Clone`. The comment treats the ascending order as an intended side effect, and callers that display the values afterwards probably rely on it, though that still needs a check.

Results must stay identical. A test should pin the odd case, for example five values giving the middle one, and the even case, where 1,2,3,4 gives 2.5. It should also assert that the array passed in is sorted once the call returns. An empty array would still fail on indexing in the even branch, the same as today.